On the desktop build, tapping an attendance cell while input is enabled leaves an edit box open over the cell. The new mark does not show, and the next tap on the grid is not handled. Tapping should change the mark at once and stay responsive.

The handler checks that EingabenErlaubenCb is checked and the current column is past the first. It then reads the current value out of Data.AnwesenheitTAB at the grid's current row and column, sets the column's flag, and changes the mark. On the desktop DataGrid, a click on a cell also starts an edit, so a text box ends up over the cell. That box hides the updated value, and it probably takes the following click as well, so the handler never fires again. The fix is to end that edit inside the handler, before the table value is read. I call AnwesenheitGrid.EndEdit with the column style from Data.TABGridStyle.GridColumnStyles at the current column, the current row, and abort set to true.

I use abort rather than commit because the value is driven by the tap, and whatever sits in the edit box should not be written over it. I still need to check that indexing GridColumnStyles by grid column number matches the order of the styles. A test should tap the same cell twice and see the mark change both times, with no edit box left open. It should also confirm that taps on column 0, or with input disabled, still do nothing.